The keystore code is hard to read because many locals have throwaway names. Results from the public wrappers are held in variables called `b` or `tmp`, whatever their type. In one of them, `IsCorrectPassword`, `b` is a real bool. In `GetCredential` and `Add`, the same name holds a credential. Anyone reviewing or debugging the password check or the credential lookup has to work out what each one means. The locals should say what they hold. Behaviour, exceptions and the tracing around each call must stay exactly as they are, and no public signature may change.

In this file, `GetCredentialImpl` looks the alias up in `_credentials` with `TryGetValue` into a local called `tmp`, throws `NoSuchAliasException` on a miss, and returns the local otherwise. Both `IsCorrectPassword` overloads, `GetCredential` and `Add` follow one pattern. Each checks its arguments for null, declares a local named `b`, assigns it from `_commonMethod.Method(...)` inside a `using (TracerM.GetInstance())` block, and returns it after the block. The name `b` serves as both a bool and an `AldetixCredential`, and that is what makes these wrappers awkward to read.

I only want to rename these locals: `credential` for the lookup results, `isCorrect` for the password checks, and `added` for what `Add` returns. I considered returning straight from inside the `using`. That would drop the locals, matching the direct returns being introduced in the device and user credential classes. But in the wrappers here it would change where the return sits relative to the tracer's disposal. Keeping the declare–assign–return-after-using shape leaves the tracing scope exactly as it is, so renaming is the lower-risk edit.

There are no real edge cases, since no logic, condition or exception path changes. The null checks and their `ArgumentNullException` parameter names stay. The alias-miss still throws `NoSuchAliasException(alias)`. Related files get the same tidy-up in parallel, such as clearer constructor parameter names and direct returns in the credential classes. Other files change too and still need a look to keep them consistent. Existing tests should pass unchanged. If coverage is thin, a test should pin three things: `GetCredential` returns the stored credential for a known alias and throws `NoSuchAliasException` for an unknown one, `IsCorrectPassword` returns true and false for the right and wrong password, and `Add` returns the credential it stored.